The state-type and form-type enumerations use inconsistent names. Some members carry a Hungarian prefix, such as eType_Balance or TypeBalance. Some are all-caps abbreviations, such as BALANCEANA or GL. Some are two-letter codes. The same concept ends up with different names from one module to the next, which makes the mappings between state types, form types and rights hard to read and easy to get wrong. We want the balance, grand livre, journal, bilan and analytic members to have single descriptive names used everywhere. Behaviour must stay exactly the same.

In the generator-of-états code, four switches work on a TypeEtat. Two of them map it to a TypeForme: one assigns a plain value and the other builds a Nullable<TypeForme>. Another adds feature-right identifiers to tousDroits. They refer to members such as TypeEtat.eType_AnalBalance, eType_AnalGrandLivre, eType_Balance, eType_GrandLivre, eType_Journal and eType_Bilan. On the form side they use TypeForme.TypeAnalBalance, TypeAnalGrandLivre, TypeBalance, TypeGrandLivre, TypeJournal, TypeContrat, TypeEmprunt, TypeImmobilisation, TypeRevision, TypePorc and TypeValorise. Other parts of the solution name the same concepts differently. The Editions string parser returns AB, BA, GL or JX. The rupture rules switch on BALANCEANA, GLANA, BALANCE, GL, JNL and ETATFINANCIER. The "mes éditions" rules add EBALANCE, EGRANDLIVRE and ABALANCE.

The enums are being consolidated onto one name per concept. For TypeForme this means BalanceAnalytique, GrandLivreAnalytique, Balance, GrandLivre, Journal and EtatsFinanciers. Members that already had a settled uppercase name elsewhere, such as CONTRAT, EMPRUNT, IMMO, REVISION, STOCKPORCIN and STOCKVALORISES, become the canonical spelling instead of getting new descriptive names. For TypeEtat the analytic balance and grand livre, balance, grand livre, journal and bilan members become BalanceAnalytique, GrandLivreAnalytique, Balance, GrandLivre, Journal and Bilan. Once the old members go, every reference in this file stops compiling, so this file has to follow.

The alternative would be to keep the old names as aliases with the same underlying value, so the code compiles untouched. I'd rather not. Aliases leave two spellings for one meaning, and that inconsistency is the thing we are trying to remove. A switch with both an alias and its canonical name as labels would also fail to compile as duplicate cases. So I am doing a pure rename at every call site. The mapping stays identical: each case keeps its target, and eType_BudgetPrev still maps to LiasseBIC. The unrenamed members, such as eType_EditionsAnalytiques, TypeTransfertIsacotis, TypeQtArticleMagasin, TypeProdBlePois, TypeInventaire and TypeEtatCopie, are not in scope and stay as they are.

The edge case to watch is that the rename preserves identity, not just spelling. If these values are persisted or compared numerically, the underlying integers must not move. A rename in the enum definition keeps them as long as members are renamed in place and not reordered. I still need to check that in the enum file. The grouped cases must also keep their grouping. eType_GeploiCab still falls through with GrandLivre. Bilan still sits among the cases that skip the formes list and that map to TypeEtatCopie. In the rights switch, BalanceAnalytique and GrandLivreAnalytique still fall through with eType_EditionsAnalytiques to the analytic editions right.

Beyond this file, the string parser, the rupture size and time rules, the "mes éditions" rights list and any serialisation or resource keys built from enum names all need the new spellings. Anything that uses ToString() or Enum.Parse on these enums would change behaviour silently, so I need to search for such uses. The parser converts from stored two-letter codes rather than member names, which is reassuring. Other code still needs checking.

Tests should cover both TypeEtat-to-TypeForme mappings for every renamed case, including the nullable variant, and compare against the previous expected values. They should check that the rights added for Balance, Bilan, GrandLivre, Journal and the analytic types are unchanged. A further test should confirm that the numeric values of the renamed members did not shift.